When a form saves a new record and looks it up by its unique identifier before committing, as the new-user form does to add the user's settings row, the lookup finds nothing and returns -1. The lookup should see rows already inserted in the form's still-open transaction, so dependent rows can be written in the same save.

Get_RowID_By_UniqueIdentifierValue always calls ExecuteScalar with Nothing for both transaction and connection, so it reads on a fresh connection outside any transaction. A row the form has just inserted but not yet committed is not visible there. The lookup may even block on the insert's locks. The function takes only a table name and a value, and many forms call it. So threading a transaction through its signature would mean touching every caller. Instead I let DBObject remember, per thread, the transaction last handed to its constructor, and expose it as OpenTransaction.

The lookup then passes that transaction and its Connection. Once the transaction is committed or rolled back its Connection becomes Nothing, and OpenTransaction clears itself, so later lookups fall back to a plain read. The test should run the new-user save inside one transaction: insert, look up the id, then insert AppUserSettings. After that it asserts the settings row exists, and that lookups after the commit still work.